The menu items that jump to a section of the control window (Initial Setup, Tools, Options, and the new account/new customer entries) do not reliably show their own section when the control window is already open on another section. Each item should always land on the section it names. Anything the user is in the middle of creating or editing must be kept, not thrown away.

Right now three of these handlers click Control_Btm and then the section button on Control_Frm. The two handlers further down set Control_Frm.MdiParent to Me and call Show and Focus. When Control_Frm is already open, probably the section set up by Control_Btm's path does not get reset, so the user stays on whatever panel was visible before, such as Tools_Pnl, instead of moving to the requested one. My fix is to close Control_Frm first whenever it is neither in EditMode nor in CreateMode, so it is rebuilt fresh and the section click lands cleanly. I am choosing this over resetting each panel's visibility by hand, because closing reuses the form's normal startup path and keeps every handler to a single line. If an edit or create is in progress, I leave the form alone so typed data such as an account name survives.

I add the same guard to all five entry points. One edge case still needs a look: Close on a default-instance form that has never been shown should be harmless, but Control_Frm's closing handlers may prompt the user or do other work. A test should walk through Initial Setup, then Tools, then Options, and check that each panel is visible. It should then activate another MDI child and check that DBConfig_Pnl comes back. Finally it should type into Account_Txt during a new account and confirm the text is still there after choosing New Customer.